When this final-accounts ledger report is printed, the last real account row is left off. The account name field is also filled with the wrong grid column instead of the account name. The printed report should list every account with its correct name, and exclude only the total line.

The method builds a list of RptLedger objects from dataGridView1 and loops while i < cnt-2. The comment says the trailing rows at the end hold the total line. Only one trailing row is the total, though, so the loop also skips the last real account. I'll change the bound to cnt-1, which stops just before the final row, and reword the comment to say that only the last row is excluded. One thing still to check is whether the grid adds a new-row placeholder (AllowUserToAddRows). If it does, the row count includes an extra row and cnt-1 would let the total through. The grid's setup needs a look.

AccName is currently taken from column 2, but the account name sits in column 3. Column 2 is probably something else, maybe the code or sub-group text. I'll read column 3 and keep the same null check. AccId stays on column 1.

A test should build a grid with several accounts plus a total row. It should then check that every account appears exactly once, that its name comes from column 3, and that no total row is included.